The service classes have unclear "Wafer" names: SaveWafer, AudioWafer and TwitterWafer. Readers can't tell what these classes do. They should be renamed to conventional names that say their role. The saving tests and the scene's public properties must keep working under the new names.

SceneManager exposes SaveWafer, AudioWafer and TwitterWafer as properties. It looks up the audio and Twitter components by the GameObject names "AudioWafer" and "TwitterWafer". ListBox and the settings test reach these through the scene, while the saving test constructs SaveWafer directly. I'm renaming them to SaveManager, AudioManager and TwitterClient. The Twitter one is a client for a remote service, not a manager, so "Client" fits it better. It's a pure rename and no behaviour changes. The plain rename wins over a wrapper or alias, because keeping both names would leave the unclear term in use.

What else has to follow: the class files themselves, nested enums such as AudioManager.SoundType and TwitterClient.Op, and the GameObject names the scene finds. The Unity scene objects probably need renaming too, or GameObject.Find returns null at runtime. The existing tests only need the new names: SavesAreKeptInTheFileAndCleared still pins down dedup, re-reading and Clear, and the settings test still checks that the records are emptied.